In `LineSegment2D`, `IsIntersect` and `IsAngleLessThan` are stubs that always return false. Any 2D check that depends on them never sees a crossing and never sees a near-reversal, no matter what segments it is given. They should behave like their `LineSegment` counterparts, but in the XY plane, with the other segment's z ignored. That way 2D code gets the same answers as the 3D class.

Both methods currently return false unconditionally. I want `IsIntersect` to follow `LineSegment`'s approach, working in x and y instead of x and z. First I take the 2D cross product of the other segment's direction and `vec`. If it is zero, the segments are parallel or collinear, and I count that as no intersection, the same as the 3D version. Otherwise I solve for `t2` along the other segment, then for `t1` along this one, and return true when both lie in [0,1], endpoints included. `LineSegment` is also being fixed to stop dividing by the x component when a segment runs along z. I apply the same fix here: I recover `t1` from whichever of x or y this segment spans more, so a vertical segment never divides by zero. I cast the other segment's `point1` and `vec` to `Vector2` so its z drops out.

For `IsAngleLessThan`, I mirror `LineSegment`: compute the angle between `vec` and the other direction projected to XY. It returns true when 180 minus that angle is below `minAngle`, meaning the directions are nearly opposite. Tests should cover:
- a crossing with one vertical segment
- a touch at an endpoint
- parallel segments
- a non-zero z on the argument, which must not affect the result
- a near-reversed pair just inside and just outside the threshold